The parallax layer decides once at startup whether the panel's spring is active, so it never notices when the spring later turns on or off. It fails outright when the panel has no SpringPanel component at all. The parallax should follow the spring's current state on every frame and work on panels without a spring.

Right now Start reads panelTrfm.GetComponent<SpringPanel>().enabled into isInSpring a single time. Two things go wrong. The panel gets its spring only when it springs and disables it when it comes to rest, so a value taken at startup goes stale. And if no SpringPanel exists yet, the GetComponent call returns null and dereferencing it throws, which breaks Start. The Update code that uses isInSpring, including the settling step, therefore works from a wrong value.

I will drop the read from Start and look the component up at the top of Update. isInSpring becomes true only when a spring is present and enabled. Looking up every frame is cheap here, and it is simpler than caching the component, which may not exist yet when Start runs. Tests should scroll with the spring disabled, re-enabled, and with a panel that has no SpringPanel after Start runs again, and assert the layer position in each case.